Test clips that are generated with a subtitle track come out too short, because the file ends where the single subtitle cue ends rather than at the requested length. Tests of end-of-item and playlist advance need every clip to run for its full requested duration and decode reliably in the player.

The media helper builds an ffmpeg command. When subtitles are wanted, it writes an SRT file and maps it in as a third input. It then encodes with libx264 and aac and passes -shortest, so the output stops at the end of the shortest stream. With a lone subtitle packet, that stream is probably the subtitle one, so the clip gets cut well short of `seconds`. Playlist tests that wait for end-of-item, or that seek five seconds in, then see the wrong timing.

I'll drop -shortest and pass an explicit -t with `seconds`. I'll format it with the invariant culture so that a value like 1.5 is not written with a comma on some locales. I'll also force yuv420p so that libx264 doesn't choose a pixel format the player may not decode. A test should pin that a 1.5-second clip advances to the next item, and that linear mode then stops on the last one.